Several of the settings-loading blocks that read the files under the storage folder (audio, SabPaisa, kiosk data and Razorpay settings) all name their array of lines `amazon`, even though none of them has anything to do with Amazon. That misleads anyone reading or changing the startup configuration code and makes it easy to edit the wrong block. Each of these blocks should use a name that says which settings file it holds. Loading must behave exactly as it does now, including how missing or malformed lines are handled.

Today each of these settings blocks follows the same shape. In the else branch it calls File.ReadAllLines on a file under Application.StartupPath plus "\storage\", stores the result in a local string array called `amazon`, checks that its Length is greater than zero, and then copies individual lines into fields, each inside its own try/catch. The audio block reads audio.txt and takes line 0 into audioDriver. The SabPaisa block reads sabpaisa.txt into sabPaisaQrUrl and sabPaisaStatusUrl. The kiosk block reads kioskdata.txt into kioskApiKey, kioskApiUsername and kioskPosName. The Razorpay block reads razorpay.txt into razorpayKey, razorpaySecret, razorpayName, razorpayCustomerId, and converts line 4 with Convert.ToInt32 into razorpayQrExpireTime_Minute.

The problem is only the name. Each `amazon` sits in its own else scope, so the compiler accepts the repeated declaration, but the name says nothing about which file it holds. It is unclear why it was picked, and repeating it across four blocks makes them look interchangeable, which invites a line index from one file being applied in another block by mistake.

I will give each array a name tied to its source: audioReader for audio.txt, sabPaisaReader for sabpaisa.txt, kioskReader for kioskdata.txt and razorpayReader for razorpay.txt. Every use inside a block, the Length check and each indexed access, moves to the new name, so no block still refers to the old one. The code does suggest a bigger cleanup: the read, guard and per-line try/catch pattern repeats and could become a shared helper that returns a line or a fallback. I am holding that back. The fallbacks differ between fields. The comment in the Razorpay block says only the expiry gets a fallback while the string fields keep their prior values, and folding that into a helper is a behaviour question that deserves its own change. A rename keeps the review trivial.

Nothing about behaviour should move. The paths, the Length guard, which index goes into which field, the per-line try/catch and the Convert.ToInt32 on the expiry line all stay the same. A file with fewer lines than a block expects still lands in the matching catch for each missing index, and an empty file still skips the block entirely. Exceptions from ReadAllLines itself are handled, or not, exactly as before, since I am not touching anything outside these locals.

Beyond these four blocks, I still need to check the rest of the file for other blocks that also use `amazon`. If one really does load Amazon-related settings, the name might fit there and can stay. Because these are method-local variables, nothing in other files can depend on them. I will rebuild to confirm that no stale reference to the old name remains inside a renamed block.

Since this is a pure rename, a test should show that loading produces identical results. With full settings files, every field gets the expected line. With short files, for example a razorpay.txt missing its fifth line or a kioskdata.txt with only one line, the earlier fields are filled, the later string fields keep their prior values, and the expiry falls back as the comment describes. A non-numeric expiry line should take the same fallback path. If such loading tests already exist, running them unchanged is the simplest proof that nothing moved.